Batches loaded from the server for Batch Traceability show no photos. The server only sends photo names, so existing photos can't be viewed. Each photo should appear, be downloaded when tapped, and open in the gallery on the next tap. Re-saving the batch must not upload photos that are already on the server.

When traceability data arrives, the cache simply assigns the list to contextHolder.Traceabilities. A batch from the server carries PhotoList, which holds only names, while the UI works off PhotoDataList. That collection stays null, so nothing is shown. My plan is to fill PhotoDataList with PhotoData entries that hold only a FileName. I do this only where PhotoDataList is null and PhotoList is present, so a batch that already has local photo objects keeps them. The download on tap probably lives in the page or view model, and I still need to check that it triggers on a PhotoData that has no data.

These stub entries create a risk on the upload path. The Photos case in the post switch calls UploadPhotos for any PhotoData, so a name-only entry would be posted with empty content. I'll skip the upload when PhotoBase64Data is null or empty. The reasoning is that such a photo is already on the server. Downloading it on tap probably fills in PhotoBase64Data, so I should confirm that re-saving such a photo is acceptable, or whether it should also be skipped.

A UI test should open an existing Freezing batch such as MLK-2231. It should tap a photo that is not yet downloaded and wait until it turns into a downloaded image. Then it should tap the downloaded image and check that ImageGalleryPage opens with that image.